When I save a new search in the search-publishing popup and then open the popup again from the same screen to publish it, the page does not know which search it just saved. Publishing or deleting from there does not reliably act on that same search, so I can end up with a second copy, and deleting meant going back to the menu, reopening the page and loading the search first. After a successful save, the screen should keep working on that one search: publishing updates it and deleting removes it, with no reopening needed.

The save path in the popup builds a request with all the search fields, reads the reply, and treats any positive whole number as success. It records the title in Settings.svDF_SrchFilNam, shows the "تم الحفظ" alert and closes the popup. The reply value itself is only compared with zero and then discarded. For a brand-new search that reply is the search's number, so the page keeps the name of what was saved but not its identity.

That explains the behaviour. When the user taps btnPublish again, the popup fills its fields, including entFilNo, from what the page remembers. It has the title but no number, so a second send probably goes out as a new search rather than an update. The old test worked around this. It saved and published in one step, and to delete it backed out with arr2back to the Op_page_0 menu, reopened the page and loaded the search by title. Loading is what gave the page the number. That is a detour real users should not need.

My fix is small and sits where the information arrives. I keep the converted reply in a local variable and, when it is positive, store it in Settings.svDF_SrchFilNo next to the name. The next open of the popup then sees the number, which is probably how page.SrchFilNo and entFilNo get their values, though I still need to confirm that both read the same setting. I could instead look the search up by title after saving, but titles are user text and need not be unique. The server already hands back the number, so using it is both cheaper and exact. The existing rules stay as they are. Text that is not a number still throws and is shown as the general save error, and a reply of zero or less is still not treated as success. The comment above the check needs rewording to say what the positive value now means.

There are edge cases to think about. If a save fails, the stored number must not change, and putting the assignment inside the positive branch ensures that. For a search that was loaded and already had a number, the server presumably returns that same number, so writing it again does no harm. I should also check what deleting does to svDF_SrchFilNo afterwards. If it is not cleared, a later save could target a row that no longer exists. That code is elsewhere and needs a look.

The test has to pin down the whole flow on one screen. I save a new search as my own, without touching slcDescTyp, answering "موافق", and wait for exactly one "تم الحفظ" alert. I read its INTX_A from the stored list and wait until page.SrchFilNo equals it. Then I reopen the popup, check that the title is refilled and that entFilNo shows the same number, set slcDescTyp to 1 and publish with "نعم", "نعم", "موافق". After that there should be exactly two save alerts, and I count them rather than use Contains so that the second save is really observed.

The stored row must still be unique by title (Single enforces that), carry the same INTX_A, and keep kind 16, public and approved. The field checks and the presence in the public list stay unchanged. Finally, the delete runs straight from the same page, without the menu round trip, which proves that the number carried through.